When switching themes fails partway, for example because the main theme dictionary cannot be found or a merged dictionary has no Source, the failure is swallowed, yet the selected theme is still reported as current. CurrentTheme should change only after the theme's values have actually been applied.

Right now SetTheme assigns CurrentTheme = theme first. Only then does it look up the main dictionary in Application.Current.Resources.MergedDictionaries by comparing Source.OriginalString, and copy each key from the theme into it. Everything sits inside a bare catch. A null Source on any merged dictionary throws. So does a missing main dictionary, because FirstOrDefault returns null and the indexer then fails. In either case the exception is swallowed, but CurrentTheme already names a theme that was never applied. Anything that reads CurrentTheme afterwards, such as saving the preference or choosing which theme to reapply, probably acts on the wrong value.

The simplest fix is to move the assignment to the end of the try block, after the copy loop. That way it only runs if every key was copied. I am keeping the swallowing catch and the key-by-key overwrite as they are. A failure in the middle of the loop still leaves some values applied, but CurrentTheme now keeps its previous value, and I am updating the comment to say so. A test should force a lookup failure and check that CurrentTheme is unchanged. It should also check that a successful call updates CurrentTheme.